The supplier portal's general settings still carry an "items base feature" that is tied to a feature named "Product". Creating the settings for the first time depends on that feature being present, and existing rows also have to hold a numeric value for it. Suppliers no longer work on one fixed base feature, so the settings should keep only the portal address and be created without looking up any feature.

Right now `GetOrCreate` reads each settings row into `SupplierPortalGeneralSettings` with both `PortalUrl` and `ItemsBaseFeatureId`, and the id goes through `Convert.ToInt32`. When no row exists, it resolves `features.GetCFeatureByNameOrId("Product").ID` and inserts that id. A database without a Product feature probably fails there. A row whose `ItemsBaseFeatureId` is null would also fail to read, since `Convert.ToInt32` does not accept a DB null. The public `ISupplierPortalGeneralSettings` exposes `PortalUrl` and `ItemsBaseFeatureId` as well as `TryGetPortalUrl`. I want the interface to offer only `TryGetPortalUrl`, so callers always get null for a blank address.

I'll drop the property from the private class and the interface, read only `PortalUrl`, and insert an empty row with `default values`. Without `Convert`, the `using System` goes. I'm keeping the `CFeatures` parameter for now, even though it becomes unused, so the signature its callers use stays the same. Other code that reads `ItemsBaseFeatureId` or the interface's `PortalUrl` has to change too. I still need to check the table schema: if `ItemsBaseFeatureId` is declared not null without a default, the default-values insert fails, so it needs a migration. A test should create the settings on an empty table with no Product feature and expect `TryGetPortalUrl` to return null and one row to be stored. A second call should read that row back, and a whitespace address should still come back as null.